Some local variables in the socket/queue wrapper have meaningless names. The keep-alive setup copies into `buff1`, and the MQ receive path builds its callback payload from `M0` and `M1`. Anyone reading the receive loop has to work out what each one holds before they can follow the frame assembly. Rename these locals so they say what they contain. Behaviour, including the bytes passed to `IOControl` and to `m_DataCallback`, must stay exactly the same.

The keep-alive helper copies the 12 bytes of `Tcp_KeepAlive.Bytes` into a managed array named `buff1` and hands that to `Socket.IOControl` with `IOControlCode.KeepAliveValues`. In the MQ receive branch, `M0` holds the body read with `ReadString(msglength)`. `M1` starts as a `128 + msglength` buffer, then gets reassigned to `Encoding.ASCII.GetBytes(message)`, where `message` is the reply-to queue name, reply-to queue manager name, application id data and body joined together. `M1` is what goes to `m_DataCallback`. The comments around this code already explain the intent, but the names don't, so I'll call them `keepAliveBytes`, `body` and `frame`.

This is a pure rename of method-local variables. None of them escape their scope, so no other file or member is affected. I'm deliberately not dropping the dead `128 + msglength` allocation or restructuring the string concatenation here. The existing comment documents that the allocation gets replaced, and changing it would mix a behavioural edit into a readability one. I'll check that no other local in those scopes is already called `body` or `frame`, so the rename doesn't shadow or collide. No new test is needed. Any existing coverage of keep-alive setup and of receiving a queue message should still pass unchanged, since the callback must still receive the same ASCII bytes.